Every generated serializer casts the message to IExtensible explicitly before passing it to AppendExtensionData, in both the Write methods and the default case of the Read methods. The casts are noise. Worse, an explicit cast asks the compiler to trust us: for a type that does not actually implement the interface, it can fail only at run time instead of at build time. The calls should pass the message directly, with unchanged behaviour, so unknown fields still survive a read-then-write round trip. The same cleanup should be applied across all the serializer files.

Right now every Write method ends with ProtoWriter.AppendExtensionData((IExtensible)instance, dest) or the equivalent with value, obj or a, written after all the known fields. The readers' default branch calls reader.AppendExtensionData((IExtensible)value) once the instance exists. The comments explain the intent: unknown field numbers are kept on read and re-emitted after the known fields. The cast adds nothing to that. It is there on every call, in several spellings, including the fully qualified ProtoBuf.IExtensible form.

The message types are probably declared as implementing IExtensible. If so, the implicit conversion to the parameter type already works and the cast is redundant. It also weakens checking. An explicit reference conversion from an unsealed class to an interface compiles even when the class lacks the interface, so a message that silently loses IExtensible would only fail at run time. Dropping the cast makes the compiler confirm, for every message type, that extension data is really supported. I prefer this to adding an assertion or a helper wrapper: it is shorter and checked at build time.

There are a few things to confirm. First, I need to check whether AppendExtensionData has other overloads, on ProtoWriter or on the reader. If it does, removing the cast could change which overload is chosen, and I have to make sure the IExtensible one is still picked. Second, a null reference behaves the same whether it is converted explicitly or implicitly. The reader paths create and note the object before the call whenever it is null, and that logic stays as it is. Third, if any message were a struct, both forms would box it, so nothing changes there.

The edit must be made everywhere these calls appear: the writer calls in this file and the writer and reader calls in the other serializer files, whatever the local names (instance, value, obj, a). The test should round-trip a message that carries field numbers the model does not know. It should confirm that those bytes come out again after the known fields, and the build should succeed with no cast left.